The default solutions log file path is built by concatenating the Personal folder, a hard-coded backslash and the localized STR_LOGFILE name. The path should be joined in a platform-correct way, so the log file lands in the user's Personal folder without relying on a literal separator.

Right now strSolutionsLogFile is set to Environment.GetFolderPath(Environment.SpecialFolder.Personal), then a literal "\\", then rm.GetString("STR_LOGFILE"). That value overrides the temp-folder path built just before it, and it is copied into _SolutionsLogFile. The literal separator assumes Windows. It also doubles up if the folder path already ends in a separator. I want System.IO.Path.Combine instead, which adds a separator only when one is needed and uses the platform's own. I'll write it fully qualified so I don't have to touch the usings.

One edge case: if STR_LOGFILE resolved to a rooted path, Path.Combine would return it unchanged instead of appending it. That is probably fine for a plain file name. A null resource string would make Combine throw. I should check that STR_LOGFILE always exists. A test should check that the default log path equals Path.Combine of the Personal folder and the resource name.